Output from a launched process can get lost or come after the observable has already completed. The last stdout lines can be dropped, and lines can still arrive after OnCompleted. I want every stdout and stderr line delivered, in order, before the stream completes, so that consumers waiting on completion see the process's full output.

The handler passed to Subscribe is an async lambda. Subscribe treats it as a fire-and-forget action, so when the "#process exited#" marker arrives, the Task.Delay(1000) inside it does not hold up the pipeline. Other messages keep flowing, and OnCompleted runs a second later from a detached continuation, which can interleave with later OnNext calls. Separately, ObserveStdout's Repeat/FromAsync loop stops through TakeWhile(_ => process.IsRunning()). Once the process exits, lines that are still buffered in the pipe are thrown away, even though ReadLineAsync could still return them.

I'm making the handler synchronous and moving the one-second delay to the source, applying it to ObserveProcess() inside the Merge. The exit marker then reaches the serialized ObserveOn handler after the other pending messages, and completion is sent on the normal path. For stdout, the natural stopping point is end of stream, when ReadLineAsync returns null, so TakeWhile should test for a null line instead. The handler already drops blank and null lines, so the final null never becomes an OnNext. ObserveStderr probably has the same IsRunning termination and needs a look. A test should start a process that prints many lines and exits at once, then check that every line arrives before completion and that nothing comes after it.